The simulated game scene has no tutorial button in the settings window, so the tests cannot follow the button's titles. Today they only check that the button reads "Leave tutorial" on the first start. They should also confirm that leaving the tutorial from the menu changes the title back to "Tutorial". Likewise, after switching to Russian, the language, water-quality and difficulty options should appear under their translated names. Both are visible parts of the start menu and need regression coverage.

The J2 test starts a fresh data directory, shows the screen once and reads the "Leave tutorial" title. It never presses the button, so nothing checks what happens to the title after the tutorial is left. The TUT component writes that title into MenuTutorBtnTitle and MenuTutorBtnTitleShadow. The scene setup creates TUT, its fifteen TutorImages and its Location_tutor4, but never gives TUT real text objects for the button. I probably need to add a Tutor_btn object under the settings window's windowBody, with the two title Texts, and wire them into tut. That way, whatever TUT writes lands in objects the screen dump can report.

With that in place, J2 can show the menu, click H_Menu.MM_PlayTutorial, let 20 frames pass, open the menu with H_Menu.MM_CallMenu and show it again. I split the output on "> show" so each screen dump is read on its own. The first must say "Leave tutorial" and the second "Tutorial". Reading one combined output would let the first title hide the second, so the split matters. The rest of J2 (LaterStart and the pause and save flow) stays as it is.

For J5, choosing language 1 should translate the option labels as well as the tutorial button and the reset message. I click Settings_mobile.SetLanguage a second time after SetLang, and only then show the screen, since the labels are probably only in the dump in that state; I still need to confirm that. I then assert that the labels read Русский, Средний, Средний in that order, with whitespace between them. The existing checks stay: no "! " error lines, and the language setting saved as "1".